The extraction server code declares two extra aliases, ProjectXDocument and ProjectXFolder, that point at exactly the same types as CscXDocument and CscXFolder. Every call into the project — validating rules, raising batch open/close and rotation events, auto-foldering, classification, separation, OCR marking, extraction, validation, folder initialization — casts the document or folder to one of these aliases first. Those casts do nothing, but they suggest there are two distinct document and folder types, which misleads anyone reading the code. The project calls should take the objects directly, with behavior left exactly as it is.

The file imports CscXDocument and CscXFolder from Galtarix.Cascade.XDoc. It also imports ProjectXDocument as Galtarix.Cascade.XDoc.CscXDocument and ProjectXFolder as Galtarix.Cascade.XDoc.CscXFolder. So the second pair are plain synonyms for the first. Every place that hands a document or folder to the project or to an extraction class wraps the argument in a cast to the synonym. Some examples are ValidateRules((ProjectXFolder)RootFolder), RaiseEventBatchClose, RaiseEventBatchOpen, PerformAutoFoldering, RaiseEventApplicationInitializeBatch, ClassifyXDoc((ProjectXDocument)oXDoc), MarkPagesForOCR, Extract, ValidateAll, SeparatePages, RaiseEventRotateXDocPage and InitializeFolderFieldsRecursive. Since the source and target types are identical, each of these is an identity cast. The compiler drops it, and it never throws at runtime.

The cost is only in reading. A reader who sees (ProjectXFolder)RootFolder naturally assumes the project API wants a different folder type from the one the extraction code holds. They may then go looking for a conversion or an adapter that doesn't exist. The alias names are unclear about why they were introduced. Whatever the intent, today they add noise and no type distinction.

I'll delete the two alias using-directives and pass the objects straight through, using RootFolder, this.RootFolder, oRootFolder, oXDoc, _xDoc and addedFolder as they are. The other choice the code offers would be to keep the aliases and use them consistently, or swap all CscX* usages to the Project* names. That keeps two names for one type, which is the very confusion I want gone. Removing the aliases also makes the compiler enforce the cleanup. Any cast I miss becomes an unresolved-name error instead of lingering quietly.

Edge cases are few. The variables being passed are already typed as CscXFolder or CscXDocument. For example, addedFolder is declared CscXFolder, and RootFolder.GetFolderByGlobalIndex presumably returns that type too. So overload resolution picks the same method with or without the cast. The out parameters in RaiseEventRotateXDocPage (bCancel, bDocPageRotated) and the CscAutoRotation and batchCloseMode arguments are untouched. The surrounding logic also stays as it was: the timing arithmetic around TimeOCR, the non-short-circuit & on ValidateAfterBatchRestructuring, and the ModifiedInfo snapshots. I should check whether any other file in the project relies on these aliases. A using alias is file-scoped, so other files can't see it and nothing outside this file should need to change. A quick search for the Project* names elsewhere is still worthwhile.

Nothing else in this file has to change beyond the two directives and the call sites. The remaining CscXDocument and CscXFolder aliases stay, since the code uses those names directly.

Because the change is behavior-neutral, the main check is that the file compiles with the aliases gone. That confirms no cast was missed and that every project method accepts the CscX* types directly. Beyond that, the existing extraction tests should still pass with identical results. A test that would pin the behavior down drives a folder through batch open, classification, extraction and batch close. It should assert that the project events fire and that the classification, OCR and separation timings are computed as before. This guards against an overload accidentally changing.